Pay shown and saved for teachers does not match what the payroll pays. When a new teacher is created through MenuPessoal → Novo, the pay next to each step on the professional tab, and the pay saved with the position, do not come from the year's index table (TabelaIndices). On the career progression tab, a person's current step date is missing from the list and from the row's dialog, and the new base pay saved for a new index is not the table's. All of these should follow the year's index table, so that payroll and records agree.

Today the pay attached to a pay position comes from several places. DaTabelaEscaloes reads a Vencimento column straight from Escaloes. GetVencimentoDoIndice_D looks up the teaching career's step (category -10) in that same table. GenerateValores_Docente_NaoDocente keeps any pay it is handed and only falls back to DaVencimentoBaseIndice when that pay is zero or less. The payroll, meanwhile, reads TabelaIndices through VencimentosService.DaVencimentoBaseIndice. So the professional tab of a new record can show one figure and save it, while the salary is worked out from another. Likewise, what JProgCarreiraND saves in ProgressaoCarreira is whatever value reached it, not the table's pay for the new index.

The fix I prefer is to make DaVencimentoBaseIndice the single source. DaTabelaEscaloes keeps listing Escaloes for the step, index and years, but prices each index through that function for the current year. It decides teacher or not from the category: -10, or a CategoriasProfissionais row marked Docente. GetVencimentoDoIndice_D becomes a call to the same function. In GenerateValores_Docente_NaoDocente I flip the priority: the table's value comes first, and the given pay is kept only where the table has nothing. That is the edge case that matters, because positions whose index is absent from TabelaIndices must not drop to zero. I could instead keep Escaloes.Vencimento and sync it to TabelaIndices, but that means a second copy that drifts every year. Reading the one table the payroll reads is simpler.

The missing date is a separate gap. GetFuncionariosParaProgressao knows p.Indice but never looks at PessoalEscaloes. I plan to add the latest DataAlteracao for that person at their current index, formatted dd-MM-yyyy, into _DataEscalaoAtual. That way the grid's previous-step column and the dialog's txtDataEscalaoAtual can both show it. If nobody has such a row, the subquery gives NULL and the text comes out empty, which is the right display. If there are several rows at the same index, MAX picks the most recent one.

Other things need a look. JProgCarreiraND's comment about what CmdGravar saves has to describe the new rule. Anything else that reads Escaloes.Vencimento for display probably needs the same treatment. Using Now.Year in DaTabelaEscaloes ties the figures to the calendar year, not the programme's year; I accept that for now because it matches what the payroll uses today.

For the tests, the Novo test should check the grid row right after the date is entered: index 167 with pay 1837. It should then check that the saved position carries Vencimento 1837 as well as the 01-09-2020 date. The progression test should seed index 205 plus a PessoalEscaloes row dated 2018-09-01. It then checks that the grid row shows 01-09-2018 and that the dialog opened by double-click shows the same date. Next it types index 218, saves the dialog, and after the tab saves reads ProgressaoCarreira to confirm NovoIndice 218 and NovoVencimentoBase 2398. The cleanup must also delete the seeded PessoalEscaloes row. These expected figures assume the current year's TabelaIndices holds those values for teachers.

Finally, the double-click helper AbreFalta now serves the progression grid too, not just absences. So I rename it DuploClique and update its existing callers in the absence tests.